The comparison-operator enum in Obberel.DI already accepts many alternate spellings for greater-than, greater-or-equal, less-than and less-or-equal. Some spellings that callers write are still missing, so that code does not compile and has to be changed to a listed name. Examples are MoreOrEqual, MajorEqual, MinorThen, LassOrEqual, MinorEqual, BIGGER_THAN and LessEqualThan. Please accept these variants too. Each must map to the same underlying comparison as its existing siblings, so the query built stays the same whichever spelling is used. No existing name may change.

The enum works as an alias table. Each friendly name is set equal to one of a few canonical members, such as ecGraterThan, ecGraterEqual, ecLessThan and ecLessEqual. Anything that switches on or compares these values only ever sees the canonical number. Because of that, an alias costs nothing at runtime and can't produce a new comparison. The gap is only at compile time. A caller who writes MajorEqual or MinorThen gets an unknown-member error, even though the intent is plain and sits alongside MajorThan and MinorThan, which already exist.

The fix that matches the existing style is to add more aliases. I'll put each one on the row of its operator, and each is just another name for the canonical member. For greater-than I add BIGGER_THAN. For greater-or-equal I add MoreOrEqual, MajorEqual, GreaterEqualThan and BiggerThanOrEqualTo. For less-than I add MinorThen. For less-or-equal I add LassOrEqual, eLesserEqual, MinorEqual, LowThanOrEqualTo and LessEqualThan. I won't normalize names at parse time or rename the canonical members. That would break callers, and the enum already takes on misspellings like GreatherOrEqual and Diferent on purpose.

The main risk is a name collision or a wrong mapping. Duplicate member names won't compile, so collisions surface right away. I'll check every new name against the whole enum, including the rows above for equality, In, Between and null checks. A wrong mapping is quieter, for example putting MinorEqual on ecLessThan, and nothing would catch it at build time. Because the values are shared, Enum.ToString and Enum.GetName on these values may return any of the aliases. Code that turns an operator back into text probably needs a look, though it should already cope, since aliases are nothing new here.

Nothing else needs to change for this. The other edits in the same batch, such as new TableAdapterField constructors and document fields, are separate. A test should assert that each new alias equals its canonical member: MajorEqual and BiggerThanOrEqualTo equal ecGraterEqual, MinorThen equals ecLessThan, LassOrEqual and LessEqualThan equal ecLessEqual, and BIGGER_THAN equals ecGraterThan. It should also check that the existing aliases keep their values.